The SOA core repeats the same magic values in many places: the "Ant.SOA.Interface." contract-assembly prefix, config file paths, ESB URL namespaces, the "#antsoa#" separator, and the protocol version length 12. A change to any of them means hunting down each copy. They should live in one place.

EntityAssembly's private constructor builds CurrentAssemblyList by filtering the assemblies loaded in the current AppDomain. It keeps those whose FullName starts with the literal "Ant.SOA.Interface.", ignoring case. The same prefix also shows up inside the config paths. The separator is hard-coded in both the request and response code, and the version length in the response code. I'll use the shared SOAConst class in Ant.SOA.Core.Utility for all of them. Here that means a using directive and SOAConst.SOANamespacePrefixContract in place of the literal. I'm keeping the StartsWith call and the OrdinalIgnoreCase comparison.

The constant has to hold exactly "Ant.SOA.Interface." with the trailing dot. Otherwise the filter starts matching more or fewer assemblies. The other edits follow the same pattern: config paths, permission cache path, ESB and ESB log namespaces, the serialize split mark, and SOAProtocolVersionLength. A test should check that the constant values equal the old literals, and that the contract assembly list stays the same.